The AS950 connection class is hard to read and maintain. Many locals have vague or misleading names, such as `dictionary`, `s`, `sw`, `swReboot`, `timeout` for a start tick, `workDelegate`, and `fileOperationError` for a time read. The device address is hard-coded as 0 in some Modbus calls but taken from `DeviceAddress` in others. One doc comment names an enum member that does not exist. I want names that say what each value is, one consistent way to address the device, and an accurate comment. Behaviour must not change, because download, restore-defaults, firmware upload and reconnect all depend on this code.

The class addresses the instrument in two ways today. ReadTime, WriteFile and several other calls pass `DeviceAddress`. The download path's program sequence declares a local `const ushort deviceAddress = 0`, ReadFile passes a literal 0, and the private RunProgramSequence helper declares its own constant with a comment saying the address must be 0 for these sequences. I want every call to use `DeviceAddress`, so the address is defined in one place. This only preserves behaviour if `DeviceAddress` is 0. Its definition is outside the parts I am editing, so I have to check it before I drop the "MUST be 0" comment. If it is not 0, this becomes a real behaviour change and the literals have to stay.

Most of the rest is renaming so the names match what the values are. The stream map built before CreateSiteFileInstance becomes `downloadedStreams`, and the method's parameter and loop variable follow it, with `s` becoming `entry`. The two CancellationTokenSources in the restore-factory-defaults action are called `sw` and `swReboot`, which suggests stopwatches. They become `restoreFactoryDefaultsCancellationTokenSource` and `rebootCancellationTokenSource`, and the ticker comment that mentions `sw` is updated to match. In the detection-mode loop and in WaitForRebootToComplete, a variable named `timeout` actually holds `Environment.TickCount` at the start, so it becomes `startTickCount`. The wrap-around subtraction and the 120000 and 180 * 1000 limits stay as they are. In the upload helpers, `workDelegate` becomes `progressHandler`, and the lambda's `bytesRead` becomes `bytesWritten`, because these handlers report a write. In the time read, `fileOperationError` becomes `status`, which matches ReadFile.

A few small simplifications ride along. In the firmware progress calculation the explicit float casts are redundant: multiplying by `100f` already promotes the expression to float. That holds provided `bytesWritten` and `totalBytes` are integer types, probably ulong given the handler signature, so I'll confirm that. The `totalBytes > 0` guard stays, so a total of 0 still reports 0. The event args temporary in the property-changed raiser is inlined. InitializeModbusSerial assigns the initializer straight to `ModbusSerial` instead of going through a local. The comment about the temporary read timeout says "shorten", but the code sets 500 ms without comparing it to the value it saves. "Change" is accurate, so I use that.

The doc comment on the download sequence says start parameter 0 is for `DownloadType.All`. I believe the member is `DownloadAll`, and I'll check the enum before correcting the text. It is only a comment, but anyone following it to the enum would find nothing.

I'm not restructuring the restore flow, the loops, or the duplicate upload helpers. Merging the stream and filename overloads would be tempting, but it changes call shapes and goes beyond a readability pass. The CancellationTokenSources are still not disposed. I'm not changing that here, and it deserves its own look rather than being folded into a rename.

Since behaviour should be identical, the tests should lock down what matters. Every Modbus call should receive the same device address as before, which is where a non-zero `DeviceAddress` would show up. CreateSiteFileInstance should still skip null streams, rewind each stream before loading, and throw for an unknown key. Firmware progress should come out as 25.0 for 512 of 2048 bytes and 0 when the total is 0. The elapsed-time loops should still behave correctly across TickCount wrap-around. The upload helpers should detach their progress handler when WriteFile fails.